The stakes test in GatyaTests picks a Rare 1 plane weighing 81 as the only drawable entry. Which plane a draw picks should not depend on that weight. The test should use the lightest eligible plane, so a draw of 0 still plainly lands on f1 and the test keeps checking stake costs and the gold refusal.

StakesCostTenToTheLevelCapAtFourAndRefuseWithoutGold sets up two planes. f0 is Rare 6 with an unmatched pattern, so it weighs nothing whatever its capture count. f1 is Rare 1, which the comment says weighs 81. Only f1 can be drawn, but the test leans on a heavy weight it never asserts. The draw-handling code that changes alongside this probably makes the result depend on where a draw of 0 falls in the cumulative weights. I want the smallest case: f1 at Rare 5, which the comment gives weight 1, so 0 is the only draw value and it must resolve to f1.

I could keep Rare 1 and rely on 0 being below 81. That hides whether the lower edge of the range is handled correctly. A weight of 1 pins down exactly that edge. The rest of the test stays the same: the first Close still returns "Please take the money", and the stake loop still runs four times. I'll update the comment so it states the new weight and the reason for choosing it.